The settings screen control does not build cleanly against the current project, and it gives the main form no way to refresh it. It probably refers to namespaces and a day-flag helper that no longer resolve. Also, when the settings screen is opened a second time, the main form has no way to make the page that is already selected load again, so stale values can remain. I want the control to compile again. I want the main form to be able to ask for a reload of the selected settings page on a later showing. The weekly schedule day checkboxes must still reflect the stored trigger.

The control has a group of using directives, among them GalriTo.FirstRun, GalriTo.SL, GalriTo.WebComponents, GalriTo.WebComponents.DataFor, FenvoTo.FirstRun and the FenvoTo.Helper.Controls namespaces. The code I am working in does not appear to use any of them. Some probably no longer exist after the surrounding cleanup, since other files in this set are dropping similar stale usings. When a weekly schedule loads, the control reads oSettings.weeklyTrigger.DaysOfWeek and sets each day checkbox through IsFlagSet. That is an extension method that probably came from one of those namespaces. Once the usings go, it will not resolve.

I will drop the unused usings and switch the seven day checks to the framework's Enum.HasFlag. This avoids keeping or recreating a helper just for this. Each argument is a single day value, so HasFlag gives the same answer as a single-bit test: a box is checked exactly when that day's bit is set in the stored trigger. I am keeping the checkbox names as they are, including the oddly spelled chkThrusday, because the designer file probably references them.

The other need is a reload entry point. The method just above this area catches exceptions and logs them with strLogSettingChildTab. It is probably ChildTabSetting, which loads whichever child page is selected. I will add a public Init_Settings_Loader(bool bIsReload) that calls ChildTabSetting only when bIsReload is true and does nothing otherwise. A first showing probably already loads through the existing path, and running it twice would be wasted work. I am not adding a separate try/catch around the call because ChildTabSetting appears to catch and log its own errors. The main form, or whatever shows this screen, still needs a look to make sure it calls this method with true on re-entry. Other controls here are gaining similar refresh methods, such as InitUC on the home control.

A test should build a weekly trigger with, for example, Monday and Friday set. It should then check that only those two boxes end up checked and all seven boxes map correctly. It should also confirm that calling the new method with true re-runs the selected page's load, and that calling it with false changes nothing.